The search methods on MonaghesatController, MozayedeController and EstelamController are spelled "Serach". The typo is awkward to read and easy to miss when searching the code. They should be called Search everywhere, with identical behaviour, so the API reads correctly and callers stay consistent.

In this activity, each MType case (monaghese, mozayede, estelam) fetches a page for CurrentCountry. It calls the controller's Serach method with the same long argument list: Page, empty strings, CurrentCountry, zeros and ShareController.Token. The misspelling sits on the public static methods of all three controllers, so every call site repeats it. I want a straight rename, not a new correctly spelled method that forwards to the old one. A wrapper would leave two names for the same operation, and the typo would persist.

The rename only holds together if the declarations and every caller change together. That covers the company-filtered activity, the CurrentEtebar activity, the today's-date activity and the category search screens. Any call I miss will simply fail to compile, so the build itself confirms coverage. It is worth searching once for any remaining "Serach" in the project, including places reached through reflection or strings. Argument order and values stay exactly as they are, so results should not change. A test only needs to confirm that Search still returns the same page of models for the same arguments.